The id lookup for a local route detail misspells its second parameter as "LocaRouteDetailsId" in the repository, its interface, the business-logic method and that interface. I want it spelled "LocalRouteDetailsId" everywhere, to match the sibling names and read cleanly, with no change in behaviour.

Today GetLocalDetailsRouteById takes LocalRouteHeadId, LocaRouteDetailsId and Branch_Id. It passes the id into Dapper's QueryAsync as an anonymous object with the keys LocalRouteHeadId, LocaRouteDetails and branch_id. The business-logic layer forwards its own LocaRouteDetailsId straight to the repository. The typo is purely in the C# parameter name. I am renaming it in both interface declarations and both implementations, so signatures stay consistent and IntelliSense shows the right name.

I deliberately keep the anonymous-object key LocaRouteDetails as it is. Dapper binds by that name, so it probably has to match a parameter in the SQL text. Renaming it without also checking and changing the query would break the lookup, so only the value it takes changes. C# does not require parameter names to match between interface and implementation. But any caller using a named argument such as LocaRouteDetailsId: will stop compiling, so I still need to search for those. A test should confirm that a lookup by an existing head id and detail id still returns the row.